This file has leftover noise that makes it harder to read: a redundant cast on the star-cap sum and a temporary variable used only once in the pointer-over-chip check. Tidy both without changing behaviour, matching the same cleanup elsewhere in the mod.

The cap calculation casts Val(Cfg.DcBase, 1) to long explicitly, and also casts Mathf.Max(0, ring). Only one long operand is needed. The ring term is already long, so its product with Val(Cfg.DcPerRing, 1) is computed in long. That keeps the overflow guarding the comment describes. The base then widens implicitly when it is added, so its cast adds nothing. I keep the ring cast, because dropping it would let the multiply overflow in int before the clamp to 0–10. In the pointer check, the flipped-Y vector g exists only to be passed to _chip.Contains, so I inline it.

Neither change should alter results. A test can pin this down. With base 1, per-ring 1 and ring 3, the cap should stay at 4. A huge per-ring value should still clamp to 10 rather than wrap. Hit-testing the chip at a known pointer position should still match with the Screen.height - m.y flip.